Several identifiers across the game scripts are misspelled, most visibly the public `EnemieLost` flag on the game data singleton. Other scripts read and reset it, so the typo spreads. The wanted outcome is correctly spelled names, so the code reads cleanly and is easier to search.

The game data singleton exposes a public auto-property `EnemieLost`. The `[RPC]` handler `SendLooseMessage` sets it to true and stores the enemy's time. `Update` then checks `NetworkPlay && IsFinished && EnemieLost` and loads level 10. I want it named `EnemyLost` to match its neighbours `EnemyName`, `EnemyTime` and `EnemyExperience`. Because it is a public property, renaming it breaks every caller. So I also update the reset in the result screen and the "lost!" check in the title bar, and I will search the whole project for any other reads.

While I'm in there I fix the other misspellings I find, all of them private fields: `_speciaEventTimeMin`, `_useNATPunchTrough`, `_informationRecieved`, `_oldAscpect`, and the unprefixed `selectDelay`. Renaming those touches only their own classes. I leave the RPC method name `SendLooseMessage` alone. The remote side probably calls it by that string, so renaming it would need checking every sender first. No behaviour changes, so a successful compile and one network match that reaches the result scene are enough to verify it.